In the fireplace generation code, the two locals that place the logs on the grate have opaque names, `iy` and `iz`. They say nothing about what they measure, and `iy` reads like a vertical coordinate when it is not. Anyone adjusting the log layout or the fireplace plan position has to work out what each one is. I want them named for what they hold, with the generated output exactly as it is today.

Right now `iy` is set to `lip + 0.375f` and always goes in as the second argument to `pr`. That covers the two side logs, the crossing log and the `FireplacePlan` position. `iz` is 0.22 and always goes in as the third argument, the height the side logs sit at, with the crossing log raised by 0.16 and 0.14 above it. From how they're used, `pr` probably takes an in-plane offset, a depth coordinate and a height. So `iy` is really a Z-style depth measured from the lip, and `iz` is a log height. The names invert that reading, and that is the confusion I want gone. I'll rename them `logZ` and `logH`, which matches the other small clarity renames going in alongside this one, such as `carriesTier`, `thornyPlaced` and `targetLo`/`targetHi`.

Nothing else in the block changes. The random draws keep their order and ranges, the radii and segment counts stay the same, and the plan keeps its 0.12 height, which was never tied to `iz`. I need to catch every use, including the crossing log's endpoints and the plan's `Position`, so no stale name is left. A test should check that a fixed seed gives the same log tubes and fireplace plans as before.